Three small problems. When SoundFont playback of a song fails, nothing happens and the user gets no hint why; the error should appear in a warning. Songs queued for background SoundFont pre-rendering can come out with the wrong SoundFont or transpose. This happens when those settings change while the worker is already running, so a later song gets a render that no longer matches what the user picked. Each song should render with the settings in effect when it was queued. Deleting the current playlist assumes "Principale" still exists. When it doesn't, the app should switch to a playlist that does exist.

Today the SoundFont play path wraps render, seek and play in a bare catch. Any exception leaves the cursor reset and nothing else. I want to catch the Exception and show its message in a warning MessageBox owned by the form, titled "SoundFont". The finally that restores the cursor stays as it is. Failures become visible without crashing anything.

The preload bug comes from how the worker is started. Only one worker runs, guarded by _soundFontPreloadWorkerRunning. Later callers just enqueue a path and return. The worker lambda renders every queued path with sf2Capture and transposeCapture, and both were taken by whichever call started the worker. Anything queued afterwards under a different SoundFont or transpose still renders with the old pair. One option is to have the worker read _soundFontPath on each loop, but that means reading the field from the pool thread, which is what the capture was meant to avoid. Instead, each queue entry should carry its own path, SoundFont and transpose as a Tuple<string, string, int>. That means changing the declaration and constructor of _soundFontPreloadQueue to the tuple type. The dedup HashSet stays keyed on the string key. Whether that key already includes the SoundFont and transpose still needs a look; if not, a re-queue after a settings change could be dropped. A test should queue two songs with different transposes while the worker runs and check that each render uses its own value.

For playlist deletion, the code resets to "Principale", calls LoadPlaylistNames, then reads _playlistNames.SelectedItem. If Principale.txt is gone, nothing is probably selected and that call fails. I'll use Principale only if its file exists. Otherwise I'll take the first *.txt in PlaylistFolder, ordered by name, and still fall back to "Principale" when the folder is empty. Whether LoadPlaylistNames handles that empty case needs checking.